The watch explorer form in EvviTra.Interface does not build. Its designer code sets up a long list of controls and components: trade and bias grids, four charts, a toolbars manager with its dock areas, a dock manager with unpinned tab areas and dockable windows, timers, binding sources and a print document. None of these have member declarations in the class, so the project fails to compile and the form cannot be opened or used. The form should compile again and behave as its layout code describes, without changing that layout.

The partial class's InitializeComponent, about fifteen hundred lines long, creates and configures many controls through this-qualified members: tradeList, biasGrid, biasDataSource, chart1 to chart4, tableLayoutPanel1, the _WatchExplorer_Toolbars_Dock_Area_* areas, ultraToolbarsManager1, pairWatchingDock and the unpinned tab areas, dockableWindow1 and dockableWindow2, windowDockingArea2, timer1 and timer2, printDocument1, and two binding sources. The class ends right after that method with no field block, so every one of those references fails to resolve. The components container is missing too, and the disposal path and the timer constructors probably depend on it.

I will add the declarations as private fields at the bottom of the same designer partial, after InitializeComponent. That is the usual designer layout, and the other designer files in this set (StockExplorer, AddExchange, PortfolioManager) declare their fields the same way. I could put them in the hand-written half of the class, but then the designer's model of the form would be split across two files and a regeneration would likely produce duplicates. Each field's type has to match exactly what InitializeComponent constructs: UltraGrid, UltraDataSource, UltraChart, UltraToolbarsDockArea, UnpinnedTabArea, AutoHideControl, DockableWindow, WindowDockingArea, the WinForms Timer rather than a threading timer, and PrintDocument.

The main risk is a duplicate. If the code-behind partial already declares any of these names, or declares components, the compiler will report the member as defined twice. I still need to check that half of the class, and confirm that exactly one Dispose override exists across the two partials. I also need to check that no control used in InitializeComponent is left out. A member referenced in event wiring or the suspend/resume calls but missing from the block would still break the build.

For verification, the project should compile cleanly. The form should construct, show and dispose without exceptions, so the toolbars and dock managers attach to their areas and the timers are released with components. The form should also still open in the designer with the same layout as before.